Cleaning up old pulse logs for one module also wipes older pulse log rows of every other module. Logs are also loaded with the caller's local date while they are keyed by UTC, and reloaded dates are shifted again. Cleanup should affect only the given module, and log dates should round-trip correctly.

Right now `PWPulseLog.CleanUp` takes a module but builds a DELETE that filters only on `[LogDate]`. Every module loses its rows older than the cutoff, not just the module passed in. The fix is to add `[ModuleID]=mod.Id` to the WHERE clause. The doc comment only says it deletes all pulselogs, so it should say plainly that the delete is per-module. Related date handling has the same kind of slip. The date constructor stores `LogDate` as UTC but calls `Load` with the raw local date. The row reader then calls `ToUniversalTime()` on a value that is already UTC, which probably shifts it a second time. I'll query with `LogDate` and only mark loaded values with `DateTimeKind.Utc`.

A test should create logs for two modules on the same day, clean up the first module with a cutoff one day later, and check that the second module's row is still there. Date conversion round-trips may deserve their own test later.